The checks still call the structure-element helpers as extension methods on TaggedElement: GetRoleMapped, GetIdForStructElem and GetBoxForStructElem. These need to move to the shared static helper wrapper that the other checks are moving to, so that every check resolves roles, page indices and boxes the same way. Behaviour should stay exactly as it is today.

Today NoteReferringLinkCheck resolves an element's role with elem.GetRoleMapped(PdfRoleMap) in OnStructureElementStart. That role decides whether ProcessLink runs for Grade24. ProcessNote gets a page key from elem.GetIdForStructElem() and a box from elem.GetBoxForStructElem(localId, CurrentDocument), then skips the note when the id is -1 or the box is null. Sibling checks such as WhitespaceTextTagCheck, NoteLabelCheck and OutlinePresenceCheck are switching to TagUtilsWrapper.GetRoleMappedType, ToInt and ItemAt, so this check should use the same calls for consistency. The argument order changes to element first, then the other parameters. The XML comment on suspectRects names the id helper, so it needs updating to point at TagUtilsWrapper.ToInt.

I'm keeping the -1 / null guard unchanged. That relies on ToInt still returning -1 when there is no page and ItemAt returning null when there is no box, which I still need to confirm in the wrapper. A regression test should cover a note with a resolvable page and box. It should also cover a note with no page, which should produce neither a pass nor a warning, and a Grade24 link still reaching ProcessLink. The check's results need to match what it reports today.